The patch code in the inventory and HUD tweaks is hard to read and review. The loop variables in the inventory background styling are named `__2` and `__1`, which says nothing about what they hold. Some patch classes have misleading or meaningless names. One class is called an "Awake" patch but hooks `TextsDialog.Setup`. Another is just "HudAwakePatch2". Locals elsewhere have names like `num`, `checkbt` and `get`. I'd like these given descriptive names so the code can be followed and changed safely. Nothing the player sees should change.

The `InventoryGui` awake postfix walks every `Transform` under the instance. For each one whose lower-cased name contains `BkgText`, `BorderText` or "repairsimple" and does not contain "res_", it sets the `Image` color to `AlphaElement.Value`. It swaps the sprite for the JC or custom panel sprite depending on the toggles, and adds the image to `TransformBackgroundsPlayerInv`. Anything with "blur" in its name is activated. It then repeats the same work for every transform under that one. The outer variable is `__2` and the inner one is `__1`. With those names it is hard to tell which level of the nesting a line is on, and the two blocks are nearly identical, so mistakes are easy.

I'll rename the outer variable to `comp` and the inner one to `item`. These are plain names that keep the two levels apart. The existing comments already explain what the nesting does, so the code now reads the same way the comments do.

The `TextsDialog` patch class is named `TextsDialogAwakePatch`, but its attribute targets `nameof(TextsDialog.Setup)`. That name points anyone searching for the hook at the wrong method, so I'll rename it `TextsDialogSetupPatch`. In the same spirit, `HudAwakePatch2` becomes `HudAwakeWeightPatch`, since it exists to hold and build the weight status entry. Harmony finds patches through the `HarmonyPatch` attribute, not through the class name, so renaming these classes should not change what gets patched. I still need to check whether anything patches by explicit type or logs the class name. The weight class is referenced outside its own class: from `ToggleWeightDisplay` in the plugin, and throughout `HudUpdateStatusEffectsPatch` and `CreateWeightSe`. Every `WeightSEGO` and `localizedWeightText` access has to follow the rename, or the build breaks.

Other names get the same cleanup. `checkbt` and `checkel` become `betterTrader` and `epicLoot`. `get` for the `AzuEquipmentBkg` lookup becomes `equipmentBkg`. In the weight patch, `num` becomes `statusEffectCount`. In the food bar code, `num`, `num2` and `image2` become `baseWidth`, `offset` and `iconImage`. A drag event entry called `end` also gets a clearer name. Each of these is a local-only rename with no effect outside its method.

I'm deliberately not doing any restructuring here. The inner loop could be folded into a helper, or the nested walk removed, since `GetComponentsInChildren` already returns all descendants. The comments also note that images are styled and added to the list more than once. Changing that would change what ends up in `TransformBackgroundsPlayerInv` and how often styling runs. That is a behavioral change that deserves its own review, and mixing it into a rename would hide it. The "res_" exclusion, the order of the Jcui and CustomUI checks, and the "blur" activation all stay exactly as they are.

There is little to unit-test, since these are Unity patches. The main check is that the project compiles with no leftover references to the old class names, and that no other file still uses `HudAwakePatch2` or `TextsDialogAwakePatch`. After that, a manual in-game pass should confirm the same things as before. The inventory backgrounds should pick up the alpha tint and the right sprite under each toggle combination. The weight status entry should still appear, move and update, and the weight display toggle should still show and hide it. The compendium dialog should still get its styling on setup.